The generated wrappers for the dictionary's procedures with inout or out parameters don't build. After the script runs, each wrapper tries to copy the returned value back into the caller's field and set its Value, which the field's declared type doesn't allow. We need these wrappers to compile and still hand back the updated value to callers.

Each of these wrappers builds an argument array, calls WrappedScript.Invoke, and then, when the caller's field is not anchored (IsAnchored == false), copies argumentArray[0].Value back into the parameter. The parameters are typed as read-only field types, probably FieldReadOnly<T>, so assigning .Value on them doesn't compile. The underlying object for a non-anchored field is probably a FieldReadWrite<T>, which exposes a settable Value. So I'll cast to FieldReadWrite<bool> or FieldReadWrite<string> just for the write-back, in the in_bResult, in_sCaption and out_sKeyName cases.

I prefer this to changing the parameter type to FieldReadWrite<T>. Callers pass in all sorts of field kinds, and the return type and signatures should stay as they are. The cast only runs inside the non-anchored branch, so anchored fields are never touched. A non-anchored field that is not a FieldReadWrite would throw InvalidCastException, and I still need to check that. The sibling window wrappers are also moving to this.Fields lookups. Any other wrapper that writes .Value the same way needs the same fix. A test should pass a non-anchored field, run the procedure, and check that the field and the return value hold the script's result.